In `TutorialHandler.GiveMoney`, the fixed $100 that a player gets for passing or landing on start is held in a local variable with the unclear name `ds`. That value feeds every "earned $… for passing start" and "bonus $… for landing on start" message. It is also subtracted from `moneyGained` to work out the extra bonus from bills or a station. Anyone reading or changing this method has to guess what `ds` means. Please give it a self-explanatory name so the start-payout logic is readable. The amounts paid and the message text must not change.

At the top of `GiveMoney`, `ds` is set to 100. The method then uses it in three branches. When a player passes start with `moneyGained > 0`, the message says the player's Darren earned `ds`, and `bonus = moneyGained - ds` is reported only if it is above zero. When both `moneyGained` and `stationMoneyGained` are positive, the message mentions `ds` together with the money sent to the station, and the same bonus calculation follows. In Tom's branch, `bonus` is computed first as `moneyGained - ds`, and the message calls that bonus the amount collected from the player's station, with `ds` as the landing-on-start bonus. The logic is sound. The only problem is that the name `ds` says nothing, so each subtraction looks like a magic operation until you trace it back to the initializer.

I'm going to rename the local to `startMoney`, since that is what it means in every message it appears in. I'm keeping it a local rather than moving the 100 into a shared constant or a serialized field. That would be a different change: it would raise the question of whether other code, probably the real game handler, should read the same value, and I haven't checked that here. A plain rename keeps the scope tight and cannot change behaviour. The remaining uses are `bonus` and `p`, which already read well, so I'm leaving them alone.

The edge cases come down to not missing any reference. `ds` appears in the two strings of each `DisplayMessage`/`LogAction` pair and in each of the three `bonus` subtractions. If I leave one out, the code won't compile, so the compiler catches any miss. Nothing else in the method should still mention `ds` afterwards, and I'll search the file to make sure no other method has its own `ds` that a careless find-and-replace could touch. String text stays identical because only the concatenated variable name changes, not any literal.

No new test should be needed. If there is a test around the tutorial payouts, it should confirm that passing start with, say, `moneyGained` of 150 still shows $100 in the start message and $50 as the bonus. It should also confirm that Tom's message still splits `moneyGained` into the station amount and the $100 start bonus.